The supplier evaluation edit screen has no proper entry point for building its view model. Opening it, either to create a new evaluation or to edit an existing one, including when another module hands over an identifier, should give a form whose fields all exist and are ready to bind. It should also show the correct "create" or "update" title and key off the evaluation's identifier, the same way the other edit screens (analyses, families, lots, categories, company evaluations and so on) behave. Without this the screen can't be used consistently with the rest of the application.

Fournisseur_EvaluationEditItemViewModel derives from ObservableEditItemViewModel<Fournisseur_Evaluation> and declares a large set of verification properties. There are simple ones like Identifiant, Fournisseur, Famille, Etat and Date_Evaluation. There are paired "_Selected" and list properties for each risk axis: materials, product evaluation, environment, equipment, labour, method, commercial risk and transport. There are the multilingual Fr/En/Es text fields for complaints and appreciations, and NewFournisseur. The class has no constructor of its own that ties these together. Nothing creates the field objects, and nothing tells the base class which identifier, titles or calling-module identifier to use.

The sibling edit view models are getting the same treatment. Examples are Entreprise_EvaluationEditItemViewModel, AnalyseEditItemViewModel, FamilleEditItemViewModel and LotEditItemViewModel. Each gets a constructor taking an optional item and an optional identifierFromAnotherModule. Each passes a selector for Identifiant, the create and update title resource keys, and an optional display selector to base. Each then instantiates every field and finishes with EndConstructor(). So the base class probably now expects to be configured through these arguments and expects to be told when the subclass is fully set up. I'm following that exact shape rather than inventing a local variant such as lazy field creation or an Init method, so every edit screen is built the same way.

For this class I pass Fournisseur_Evaluation_Edit_Title_Create and Fournisseur_Evaluation_Edit_Title_Update as the titles, and x => x?.Identifiant as the key. I pass null for the display selector, as Entreprise_EvaluationEditItemViewModel and Depot_PaletteEditItemViewModel do, because an evaluation has no natural label like Libelle or Code. The null-conditional in the selector matters because item defaults to null in create mode.

Ordering is the main edge case. Every field has to be assigned with new() before EndConstructor() runs, since that call probably populates the fields from the item or wires change tracking. A field left null would likely throw there, or later during binding. The list is long, so I need to check that every declared verification property is covered. That includes both halves of each "_Selected" and list pair, all three language variants of each text field, and NewFournisseur. identifierFromAnotherModule is just forwarded; I don't interpret it here.

Beyond the siblings, I still need to look at the call sites that instantiate this view model, whether through DI, navigation or other modules. They must match the new optional-parameter signature. I also need to check that the two resource keys exist in the string enums.

A test should pin down a few cases. Constructing with no arguments yields create mode with the create title and every verification property non-null. Constructing with an existing Fournisseur_Evaluation yields update mode with the update title and the identifier taken from Identifiant. An identifier supplied from another module should reach the base unchanged.